A resortero placed in a lane with an enemy in range should fire once and then wait out its shot cooldown before firing again. Today there is no check that it honours that wait. Extra shots would break combat balance.

The combat scenario in this test class already covers moles and copies, but nothing pins the resortero's firing rate. The shooting path probably lives in the guarimbero's attack script, and I still need to check how it starts and resets its cooldown. I suspect it can fire again before the cooldown has run out. Alongside this, Projectile only calls Destroy on its collider, which takes effect at the end of the frame. That lets OnTriggerEnter2D fire again in the same step. I plan to switch the collider off first and make the trigger check collider2D.enabled, so one projectile deals damage only once.

For the test, I place a resortero at position -2 in lane 2 and a ROLITRANCO at x 3 in the same lane. I disable EnemyMove so the target stays in range, run for 3 seconds, and assert that Control.guarimberoStore[2].getShootsGiven() is exactly 1. A stationary enemy keeps the count deterministic, and checking the count rather than the enemy's health keeps the test about firing rather than damage. I am assuming slot 2 of the store belongs to the resortero, and I need to confirm that.